Some Metro/Store app tiles in reading mode show a generic icon instead of their own logo. This happens when the manifest keeps the logo in a sub-folder, or under an en-us resource folder. Separately, system32 apps found through the sysnative alias are missed when the path's casing differs from lowercase "system32". When they are found, they get a creation date taken from the redirected path. All of these apps should show their real logo and the correct file date.

When the code scans for a scaled logo whose name contains the manifest file name plus ".scale", it stores only the bare name of the matching file in logoName. It drops the sub-folder that came from att.Value, so the later path check probably fails and falls back to GetCuurentImagePath. I will rebuild logoName as Path.GetDirectoryName(att.Value) plus a backslash plus the file name. The second scan has an isEnUs case, and there I also prefix "\en-us\" so the path points into that resource folder. It is worth checking how that prefix joins with the install folder, so the result has no doubled or missing separator. I could rebuild from the full `files` path instead, but the rest of the code seems to expect a path relative to the manifest, so I keep that form.

In the sysnative fallback, `path.Contains("system32")` is case-sensitive. Paths like "C:\Windows\System32\..." skip the fallback, so I compare on ToLowerInvariant. The FileInfo is also built from the original path. Under File-System Redirection that path resolves to a different file, so I read CreationTime from newPath, the file whose existence was just confirmed.

Tests should cover a manifest logo in a sub-folder, with and without en-us, and check that the resolved file exists. They should also check that a mixed-case System32 path reaches the sysnative lookup and carries the sysnative file's creation time.